When a brace is moved forward or backward along a pipe, or is carried onto an adjacent line, the gap recorded on the preceding brace can change even when the operation then stops partway. An example is a failed unit-line lookup. After such an aborted move the brace itself stays put, but its neighbour's back gap has shifted, so the gaps no longer add up and later placement drifts. A move that is rejected should leave every brace record exactly as it was. A move that succeeds should update both neighbours together.

Each move handler updates the previous brace first. In the plain forward and backward moves, the code checks whether `list[nSelIdx - 1].eEndDistType` is `dtNormal` and, if so, adjusts that entry's `dBackDist` by `dDist`. The selected brace comes next: its front gap changes, its position is recomputed through `GetSettingPosition` and `GetBraceDir`, and it is stored back. The next brace's front gap is updated last. The variants that use `GetPrevBraceIdx` follow the same order, with an extra check that accepts a horizontal brace with a normal end gap or a vertical brace that is not `bVerticalEnd`. The line-transfer path also writes `list[nSelIdx - 1]` (clearing `bLineLastBrace` and reducing `dBackDist` by `dNearDist`) straight away, inside the `nRealBraceCnt > 0` branch.

The problem is that a lot of work sits between that first write and the write of the selected brace. That stretch includes the unit-line lookup, and it probably includes early returns when the lookup fails. The comment before the final writes in the transfer path already says records are written only after the lookup succeeds, so an early return changes nothing. The early write to the previous brace breaks that promise. If the function returns, the neighbour's gap has already moved while the selected brace and the next brace have not. Their combined gap is then wrong by `dDist`.

My fix is to move every neighbour write to after `list[nSelIdx]` is assigned. In the two simple handlers I can relocate the block unchanged. Its condition reads only `list[nSelIdx - 1]`, and writing `list[nSelIdx]` doesn't touch that entry. In the line-transfer path I declare `value3` before the branch and still fill it there, because `value.dFrontDist` is taken from the reduced `value3.dBackDist`. I drop the immediate store and write `value3` back next to the other writes, under the same `list2[num].nRealBraceCnt > 0` test. That test still sees the pre-increment count, since `list2[num]` is only assigned afterwards. I could have restructured the handlers so the lookup runs first, but that means reordering a lot of position logic. Deferring the stores is smaller and matches the pattern the comment already describes.

For the forward `GetPrevBraceIdx` handler, I keep the eligibility check where it is and record the chosen index in a local. Once the selected brace is stored, I apply the decrement to that index. For the backward handler I move the whole block down, so it calls `GetPrevBraceIdx` after `list[nSelIdx]` has been rewritten. That is fine only if the update doesn't change `eBraceType` or `nIdx`. It probably doesn't, but I need to check that.

Edge cases stay as they were. With `nSelIdx` equal to 0 there is no previous brace to touch. A previous gap of type dt600 or dt0 stays fixed. A vertical brace flagged `bVerticalEnd` is skipped, and an index of -1 from `GetPrevBraceIdx` means no update. Other places may call these handlers or rely on the old write order, and those still need a look.

Tests should cover two things. First, a move that fails the unit-line lookup must leave the previous brace's `dBackDist`, and in the transfer case its `bLineLastBrace`, exactly as they were. Second, a successful move must shift the previous back gap and the selected front gap by the same `dDist`. I'd run both with a normal previous gap and with a dt600 one.